The second-pass LIN cluster visitor is harder to read than it should be. The loop variable for the new model's physical channels is named as if it were a variant, which it is not. The type check on the older-model element performs the same test twice, and its comment has to explain that. I want this tidied so the code reads plainly, with no change in which channels get visited.

For each conditional LIN cluster variant, the visitor walks its PhysicalChannelList and looks up each channel's AsrPath in the older model. It then checks the result with `element as IPhysicalChannel is IPhysicalChannel physicalChannel3`. The `as` produces null for anything that is not a physical channel, and the pattern rejects null. So this is the same as a plain `element is IPhysicalChannel physicalChannel3`, and the comment only exists to explain the doubled form. I will use the single type pattern and shorten the comment to say that only an older-model physical channel is taken and that unmatched channels are skipped without a message. I will also rename `physicalChannelVariant` to `physicalChannel4`. The old name suggests a variant object, which it is not. The new name probably follows the same numeric convention as `physicalChannel3` and `LinCluster3` for the two models, but the exact meaning of the suffix is unclear to me. This is part of a broader naming cleanup that also touches the CAN TP handling.

Behaviour must not change. A channel that resolves to an older-model physical channel still gets a LinPhysicalChannelVisitor with LinCluster3 as owner. A lookup that returns null or a different type is still skipped silently. Tests should pin down all three cases.